The "drop two drawer entries on the z -15 row, then launch from beside the start pad" sequence is written out three times: in Play, in the PlayRow helper for the Level 1 campaign runs, and inline in the flight test for relaunching pigs onto the end pad. If the drop positions or the launch point change, all three copies must be kept in step, and the test only matches the scripted runs by copying them. I want one public entry point for that row-and-launch sequence, usable from tests. PlayLaunch's unused configurable timeout should go away, keeping the fixed 150-second wait.

Right now Play drags SpringEntry to (15, 0, -15) and BalloonEntry to (30, 0, -15), then calls PlayLaunch at (0, 0, -15). PlayRow loads Base_Level1 and, inside LevelWin.Retry, repeats the same two drags with its `first`, `second` and `x`, then the same launch. The flight test TheDrawersRowRelaunchesLaunchedPigsOntoTheEndPad also drags `first` and `second` itself before asserting on PlayLaunch. So one sequence lives in three places. Play is really the Spring/Balloon case with x = 30, so it fits the general form.

I'll add a public static Row(first, second, x) that does the two drags and returns PlayLaunch's result. Play becomes a call to Row with SpringEntry, BalloonEntry and 30. The Retry lambda in PlayRow becomes a call to Row. It has to stay public because the test calls it. I could make PlayRow itself public, but it prints a title, loads Base_Level1 and wraps everything in Retry. The test sets up its own scene with TestScene.Level(60) and wants the bool back to assert on, so the narrower helper is the right piece to share. I'll move the explanatory comment from PlayRow onto Row's summary and trim PlayRow's comment to refer to it.

PlayLaunch takes `seconds = 150`, but nothing in this file passes a value; every caller uses the default. I'll remove the parameter, write 60 * 150 into the frame loop, and change the summary to say 150 s. Because the parameter had a default, callers that leave it out still compile unchanged. I should search the project for any caller that passes a second argument, since that would stop compiling.

In the test, the order changes a little. Right now it looks up the relauncher block with GameObject.Find after the drags and before the launch. After the change, the lookup runs after Row has already launched. If the relauncher is a block dropped from the drawer, it is still in the scene at that point, and the Animator assertion reads its state after the flight either way. The find only has to resolve, so this should be fine, but I should confirm the block keeps its name and is not destroyed during the flight. The test should still check that Row returns true, that the relaunching block's BlockAnim flag is set, and that WIN's Win flag is set. That pins down that the shared sequence behaves the same as the old inline one.